Two local variables in the database connection helpers have misleading or misspelled names. The flag that records whether the method opened the connection is called `is_connected`, and the failover partner string is spelled `parter`. They should be renamed to say what they mean, so readers don't misread the open/close logic.

In the method that runs a command, `is_connected` is set to true only when the connection was closed and this method opened it. At the end it decides whether to close the connection. The name suggests "the connection is open", which is the opposite of how it is used: a connection the caller already had open leaves the flag false. The comment above it already explains the real meaning, so I'm renaming it `opened_here` to match. Separately, `parter` in the connection-string builder is just a typo for `partner`.

This is a pure rename of locals, so behaviour stays the same. The method still closes only a connection it opened itself. It still skips the close if ExecuteNonQuery throws, which the existing comment notes and this rename doesn't touch. An empty Failover_Partner key is still dropped. Both variables are method-local, so I need to update every use inside each method and nothing outside. No new tests are needed beyond confirming the build still succeeds.